Monsters that the server sends onto the map have no model of their own and no health bar. Each monster should load the model for its config id, and it should show a health bar reading current HP over max HP above its head. Players need this to tell monsters apart and to follow their HP during a fight.

MonsterDisplay sets up the cloth object, its BoxCollider and the standing position, then hands its controller to MonsterVo. It does not override ModelUrl, so the monster's model is not chosen per monster. Nothing attaches a HUD item either, so the monster never gets a health readout. Monsters now arrive through the map reply 4.4, which fills in monsterId, Hp and CurHp (CurHp starts equal to Hp). That gives me what I need for both jobs. For the model, I'll override ModelUrl to build the path "Model/Monster/<monsterId>/Model/BIP.assetbundle", so the actions come from the monsters' BIP model.

For the bar, I'll call HudView.Instance.AddItem with the text "CurHp/Hp", the go transform, HudView.Type.Monster and 18 as the last argument. I'll put it right after SetStandClothGoPosition and store the result in controller.GoHealth. Keeping the bar on the controller probably lets the hit path (13.2 through DamageCheck) refresh or remove it later; that path still needs a look. A test should spawn a monster through 4.4 with 500 HP and check that its health item exists and reads "500/500". It should also check that the bar goes away when the test resets to a fresh login.